The shared API enums (module classes, module capability flags, HVAC modes, fan modes, set points, temperature scale and server error codes) have been renamed to a new, consistent naming scheme. The server library still refers to the old member names, such as EHvacMode.Invalid, EFanMode.Invalid and the EModuleCaps ...Bit flags, so it no longer builds against the updated API. The server code needs to use the new names while keeping the same behaviour. Parsed mode lists must keep their positions, and camera capability flags must still combine as before, so that configurations and clients see no difference.

In the thermostat setup code, the configured HVAC and fan mode strings are split on '|'. Each entry is parsed with a case-insensitive Enum.Parse. A blank entry becomes an Invalid placeholder so the array index still matches the position in the configured list. The camera module builds its capability mask by adding (int) values of EModuleCaps bits such as ModuleUseActiveXBit and ModuleCanPanBit. It relies on each flag being a distinct bit, so the sum equals a bitwise OR. The result is OR-ed into _flags that the base class may already have set. Since the API enums have new member names, none of these references compile.

I'm mapping the old names one-to-one onto the new members. The blank-entry placeholder becomes UNKNOWN for both EHvacMode and EFanMode. UsesActiveX, DetectsMotion, HasAudio, CanPan, CanTilt, CanZoom, CanJPeg and CanMJPeg replace the old caps bits. I'm not restructuring the addition into a chain of ORs. The existing comment already explains why addition works, and keeping the expression shape limits the edit to renames. The catch is that this equivalence only holds if the new capability members are still distinct single bits that don't overlap the flags the base class sets, like Enabled or IsDimmable. I still need to check that in the enum definition. The same goes for whether UNKNOWN holds the same numeric value Invalid did, in case anything persisted or compared the raw values.

Related files need the same kind of rename: the module factory, the base module's caps and class checks, and the thermostat DB code for set points, scale and mode. Parsing by name is the subtle part. Enum.Parse now matches configured strings against the new member names. Any stored configuration spelling a mode under an old name will probably fail to parse, so I'll look at the existing data. Tests should cover three things. A list like "A||B" should yield an UNKNOWN placeholder in the middle slot. Mixed-case mode names should still parse. A camera with every option enabled should produce exactly the OR of the individual caps, with the base-class flags left in place.